When the ship's life drops to zero or below, the death and game-over sequence should start only once. While the ship stays dead it should not pile up duplicate routines on every frame. The scene should still move to GameOver on schedule. The shield bar reading right after the shield is switched on also needs to match the corrected shield behaviour.

In the existing test the ship's life is set to 5 and the test waits 1.1 seconds, after which curLife_ reads -5. Another 0.6 seconds later the loaded level is "GameOver". Nothing checks how the ship reaches that point. The death handling probably sits in a per-frame path that keeps firing while life is not positive, so each frame starts another coroutine. To pin this down I'll run a few frames after death and read MonoBehaviour's private "routines" list through reflection. It must hold exactly one entry. The GameOver check has to keep passing afterwards. The fix itself should be a guard so the death routine is only entered once.

The shield test now expects hud.shieldBar.value to be 4f / 600 right after ShieldOn, where it used to expect 5f / 600. That probably comes from a change in when the shield starts draining or how it is first shown. I still need to confirm which it is, so that the new expected value reflects intended behaviour and not an off-by-one.